When one engineer serves several machines and has unpaid salary, only the first of those machines in each tick stops. The others keep working as if he were paid. Every machine he serves should stop, while his experience still rises only once per tick.

In the order update loop, each machine looks up its engineer. One condition, "engineer is not null and not yet in addedEngineerStateList", guards two things: adding experience and checking SalaryDebt. The list exists so that a shared engineer gains experience only once per tick. Because the debt check sits under the same guard, the first machine that meets him adds him to the list. Every later machine he serves then skips the whole block, so his debt never stops them.

I will keep the outer null check alone. Inside it, the once-per-tick guard will wrap only AddExp and the list insert, and the SalaryDebt check will run for every machine. I considered keeping a separate list of engineers with debt, but that just copies state the engineer already carries. The existing inner rule stays as it is: debt stops a machine only when the order's staff list needs an engineer. A test should give two machines one engineer with debt and check that both stop and that his experience rises once per tick.